The instrument controller writes audit entries using its own activity vocabulary: ActivityConsequence values such as Addition, Change and Deletion, and an Equipment.Instrument object type. Other controllers each use a different scheme for the same ideas, so the audit trail records "create", "update" and "delete" inconsistently across the service. Instrument audit entries should use the shared activity and object-type codes that the rest of the service is moving to. Creating, updating and deleting instruments should then land in the audit log with the same codes as every other entity.

Today every instrument write path ends with a call to auditLogger.Log<int>. The call passes the user id, a DataAccess.ActivityConsequence value, a null source, Equipment.Instrument as the object, Guid.Empty and the instrument id. Adding an instrument uses Addition. The two update paths both use Change. The single delete and the bulk delete both use Deletion. The bulk delete passes -1 and -1L because it removes every instrument whose id is not in idlist, so there is no single id to record. The trouble is not any one call. The trouble is that sample points, readings, gas mixes, groups and client connections each log with their own enums or raw numbers. The same operation ends up coded differently depending on which controller did it.

The other controllers are moving onto one shared pair of enums, ActivityCodes and ObjectTypes. I will map instruments onto that pair: Addition becomes ActivityCodes.Create, Change becomes ActivityCodes.Update, Deletion becomes ActivityCodes.Delete, and Equipment.Instrument becomes ObjectTypes.Instrument. I could keep ActivityConsequence and map it inside the logger, but that keeps a parallel vocabulary alive. The point is one set of codes at the call site, so I will switch to the shared enums directly. I will keep the DataAccess qualifier on ActivityCodes, since the existing calls qualify the old enum the same way. I will leave the argument order, the Guid.Empty feature and the id arguments as they are. That includes the -1 placeholder on bulk delete, so only the codes change.

One thing to check is the numbering. If ActivityCodes.Create/Update/Delete do not carry the same underlying values as Addition/Change/Deletion, old and new audit rows will disagree. Any reporting that reads raw numbers probably needs a look. Some controllers cast these codes to short and others pass the enums straight in. I need to confirm that the Log overload these calls resolve to accepts the new enum types. I also need ObjectTypes to be in scope in this file. Once nothing else uses ActivityConsequence and Equipment, they may be removable, but that belongs with the other files.

A test should drive create, update and delete through the controller against a fake audit logger. It should assert that each call records ObjectTypes.Instrument with the matching ActivityCodes value and the instrument's id. The bulk delete should record Delete with the -1 placeholder ids.